Graph queries in the selection-tool business commands are written the other way round: the model object asks for its own slots or articles and is handed the solution graph. This file should follow the graph-centred call style the rest of the command code is moving to, so it stays consistent and keeps compiling.

This command finds the last filled slot in a rack by walking from the start slot's SlotPositionInRack. It returns the slot before the first one whose article list is empty. Further down, for each module the loop does not skip with continue, it collects the module's slots and then unplugs it. Both lookups are written as calls on the model object, slotsList[i].GetArticles(SolutionGraph) and module.GetSlots(SolutionGraph). Related command code already turns lookups into graph-first calls, for example SolutionGraph.GetModule(slot) and SolutionGraph.GetSlots(rack). Helpers such as GetSlots, UpdateLastWriteTime and Disconnect are also becoming extensions on ISolutionGraph. So this file should ask SolutionGraph.GetArticles(slot) and SolutionGraph.GetSlots(module) instead.

The meaning must not change. The loop bounds and the return of slotsList[i - 1] stay as they are. Module slots are still gathered into a list with ToList before UnPlug, so the old slots remain readable after the module leaves the graph. One thing I still need to check is which GetSlots overload is chosen for a module argument, since the slot-taking extension returns a whole rack. A test should confirm that the last-occupied slot and the module's pre-unplug slots come out the same as before.